The player-data class fires its change notifications with bare numbers such as 13035, 13026 and 13037. The UI panels that listen for them register and remove handlers with the same bare numbers. Nobody reading the code can tell what each number means. A typo in one place would silently break the link between sender and listener. I want every event in this class dispatched through a named identifier that says what it signals, with exactly the same values and behaviour as today. The panels that listen to these events should be brought in line the same way.

Almost every mutator in PlayerInfo ends by calling EventDispatcher.Instance.DispatchEvent with the literal 13035. That covers skill upgrades and breaks, PokeUpgrateRank, item consumption, the awake-quest add and change methods, equipment merge and upgrade, adding to the bag, and equipping and unequipping. UpgrateASkill also dispatches 13026 when PockmonManager.Ins.HasAUnlockCard is true. One method near the end of the file dispatches 13037 when its disPatch flag is set. Nothing in the file says what these numbers mean. On the listening side, panels such as PokeEvolvePanel, PopPropUpgratePanel and MainScenePanel register and remove handlers against the same raw 13035.

The problem is readability and fragility, not behaviour. With magic numbers you cannot grep for "player info updated" and find both the senders and the receivers. A mistyped number would compile fine and simply never fire. I want each call site to carry a name. 13035 becomes GameEventConst.kOnUpdatePlayerInfoSuccess, 13026 becomes kPokeUnlockASkillRspSuccess, and 13037 becomes kUpdatePalyerInfo. I keep the existing spelling of that last name so it matches the constant rather than inventing a new one. I still need to check GameEventConst and confirm that each of these members holds exactly the number it replaces. That check is the whole correctness argument for this change.

I could define private constants inside PlayerInfo, or add an enum and cast it at each call. Private constants would name things locally, but the listeners live in other classes and would still use raw numbers, so the pairing problem would remain. An enum would need casts or new overloads on EventDispatcher. Putting all the names in one shared class lets senders and listeners refer to the same symbol with no API change. The listeners then switch in the same pass. That includes the PokeEvolvePanel dispatch of 13015 for evolution and the PokeModelRotate 15005 registration, which fall under the same cleanup.

The edge cases are about partial migration and values. If any listener elsewhere still uses a literal 13035, it keeps working only as long as the constant's value really is 13035. So a mismatched constant value is the one real way this could break something. I should search the project for any remaining 13035, 13026 and 13037 literals and convert them too. That matters most for RegistEvent/RemoveEvent pairs: if one half of a pair uses the name and the other the number, it still works, but it is confusing. The conditions around each dispatch stay exactly as they are. These are the disPatch checks in UpgrateASkill and BreakeASkill, the HasAUnlockCard check, and the TriggerEvent default of true in ChangePokeAwakeQuest. The list overload of ChangePokeAwakeQuest still suppresses the per-item events and fires once at the end.

I am only touching the event argument. The odd behaviour in the bag code stays outside this change. For example, one method appends equipment without merging it into a matching stack, as its comment notes. That belongs in a separate piece of work.

For tests, I would pin the numeric value of each constant used here against the literal it replaces: 13035, 13026, 13037, and 13015 and 15005 for the listener side. I would also add a dispatch round-trip. A handler registered under kOnUpdatePlayerInfoSuccess should be invoked by a PlayerInfo mutator such as PokeUpgrateRank, and should no longer be invoked after RemoveEvent with the same constant. A similar check with HasAUnlockCard true should confirm that UpgrateASkill still raises the unlock event.